When a tree-view icon bitmap is not already at the target size, it gets rescaled before being added to the image list. The temporary bitmaps and drawing objects created along the way are never released, so GDI handles and memory leak every time icons are loaded. These resources should be freed once the resized image is built.

Right now, when `bm.Width` differs from `sizeTVBMP`, the code clones `bm` into `bmSmall`. It then points `bm` at a new square bitmap and draws the clone into it through a `Graphics` and an inline `ImageAttributes`. Only the `Graphics` is disposed. The clone, the `ImageAttributes`, and the original bitmap that `bm` used to reference are all left for the finalizer. GDI objects hold unmanaged handles, so icon loads can build up handle counts long before a GC happens.

I'll keep a reference to the original bitmap before `bm` is reassigned. I'll also pull the `ImageAttributes` into a local so it can be disposed after `DrawImage`, then dispose `bmSmall` and the original. The new `bm` must stay alive, because it goes to `imL.Images.Add` and `NotConSign`. One thing still needs a look: whether the caller keeps or reuses the original bitmap it passed in. If it does, disposing it here would break that caller. A test should resize an icon of a different size, check that the image list gets both entries at `sizeTVBMP`, and check that GDI handle counts stay flat over repeated loads.